Processing loan line items by item ID mishandles overdue loans. An original line that is still on loan past its due date is not picked up, so a command naming only such items fails and nothing changes. After processing, an order also stays PartiallyShipped while any line is Completed or OutOfDate, even though those lines are no longer on loan, so it rarely or never reaches Completed. Overdue lines should be processable, and the order should stay PartiallyShipped only while a line is actually still out.

In ProcessLineItemsService the first query looks up the requested original lines whose status is Completed, InProgress or OutOfDate. If none match, the request fails before anything changes. InProgressOutOfDate is not in that set. I read it as a line still on loan past its due date, so an overdue loan can't be acted on at all. Later, for each affected order, statusCheckDuplicateLineItemBorrowBuy is used to ask whether any original line is still in those same three states. If one is, the order is set to PartiallyShipped; otherwise it is set to Completed. Counting Completed, and probably OutOfDate, means lines that are already finished keep the order open.

I want to split the two sets by what they mean. The lookup set decides which lines may be processed, so it gains InProgressOutOfDate and keeps the existing states. The "still out" set should hold only on-loan states, so it becomes InProgress and InProgressOutOfDate. I could reuse one list for both checks, but they answer different questions. Giving the second list the same states as the first is exactly what made the order status wrong. The comments next to both checks need to say this instead of "the three states".

Tests should pin down several cases. A command naming only an overdue line succeeds. An order with one line still on loan and another already finished stays PartiallyShipped. An order whose remaining lines are all finished becomes Completed. Lines that are already Completed should still be accepted by the lookup. Whether processing them again is correct or is skipped elsewhere still needs a look. The service also has to be registered in the container so the host can reach it.